In the synergy section of the shop tooltip, the local variable that holds the current synergy tier is named `syn`. That name reads like a synergy object rather than a tier number, and it sits right next to the `synergy` variable. It should be renamed so the code reads clearly. The tooltip's text and behavior must stay exactly the same.

Right now the method calls `GetCurrentTier(amount)` on the `SynergyBonusBase` component and keeps the integer in `syn`. That value is used four times. It builds `tierDisplay`: "Tier N" when it is above 0, otherwise the locked label with the sprite tag. It is also passed to `ColorizeByTier` for both `EffectDescription` and `EffectDescriptionExtended`. Because `synergy` is the object in the same scope, `syn` looks like shorthand for it. That makes the `> 0` check and the `ColorizeByTier` arguments harder to read than they need to be.

I'll rename the variable to `tier`, which matches both `GetCurrentTier` and `ColorizeByTier`. This is a pure rename within one method, so nothing outside it needs to change. I need to update all four uses, or the code won't compile. I considered inlining the call into each use, but that would repeat `GetComponent` four times. No behavior changes, so no new test is needed. If existing tests check the "Tier N" text or the "(Tier Locked" text, they should still pass unchanged.